The tutorial drawing tool misbehaves in several ways. If a shape preview is dragged through a larger size and then back before release, leftover pixels stay on the canvas. The aiming raycast does not seem to respect the intended layers. Using the voting brush on a surface that is not a vote plane throws an exception. Undo history textures pile up in memory, including across clears. The fill sound timer also needs to count down properly. The tool should behave cleanly and match the networked drawing tool.

Undo_Points restores pixels by walking Points from the first entry to the last. When a shape preview grows over a pixel and later passes over it again, the same position is recorded twice. The first record holds the true original colour, and the later one holds the preview colour. With a forward walk, the later record wins and the preview colour stays behind. Walking backwards lets the earliest record be written last, which is the same fix I am making in Draw. A test should draw a box, clear it, then drag from a small size through a bigger one and back before releasing. The painted count must equal that of a plain box.

The raycast passes (int)lmask as the third argument, which is the max distance, so the mask is never applied as a layer mask. I am passing float.PositiveInfinity for the distance and lmask as the mask. In the Voiting case, the code calls GetComponent<VoitPlane>() on whatever was hit. On the tutorial plane that returns null and throws, so I am adding a null check to the canVote condition. A test should vote on TutorialPlane and see no exception. For the fill sound timer, the else branch that subtracts Time.deltaTime now only runs when Timer_One is 0, because the countdown further below stops at 0. I am mirroring Draw here, and the interplay with that countdown is worth a second look.

Texture2D objects are not freed just by dropping references. So wherever savedTextures is cleared or trimmed past 13 entries, I am calling Destroy on each texture first. This covers the save path and the clear-image path.